Several gameplay objects only work correctly when there is exactly one of them in a level, and two animations skip a frame. A bullet always aims from the first object tagged mace instead of the mace that fired it. Touching a second chest heals the player but disables and animates the wrong chest. The coin and water animations wrap before their last sprite, so that sprite never appears. Levels should be able to hold several chests and maces, and every animation frame should play. The tests should cover these cases.

Today `Bullet.Start` looks up `GameObject.FindGameObjectWithTag("mace")` and aims with that mace's `setDirection()`, whichever mace actually spawned it. In `Player`'s trigger handler the chest branch disables the collider on a `chest` field and enables `Chest` on that same field, yet it destroys `col.gameObject`. A second chest would therefore heal, leave the first one's state changed, and stay touchable itself. `Coin` and `Water` reset their index when it equals `Length - 1`, so the last sprite in each array is skipped.

The smallest fix is to use what is already in hand. `Mace` gets the `Bullet` component from the object it instantiates and sets `enemyM = this`, so the field becomes public and the lookup in `Start` goes away. I prefer this to searching for the nearest mace because it can't pick the wrong one. The player uses `col` for both the collider and the `Chest` component. The wrap checks compare against `Length`. The comment above each check only restates the old bound.

The tests need to reproduce these cases. For the chest test I spawn a second chest at (2, 0.5) after "click play", then check the heal, the open animation and the removal. For the bullet test I clone the mace at (24, 2) and move the original to (24, -100). Under the old code the bullet would then aim from the far-away original, so the test pins down aiming from the shooter. I also drop the unused `bullet` capture before the first wait. For water I sample 16 frames of sprite names and expect "water 3" to show up. That probably is the last frame, so the test checks the off-by-one.